When the EndingIndex option points past the last record in the input file, processing never finishes. It should stop cleanly at the end of the file and write whatever records exist, instead of hanging. Callers need to be able to pass an EndingIndex that may exceed the file length without knowing the file length first.

The loop runs while totalRecordsProcessed is less than numDataRecordsToProcess. That target is probably derived from EndingIndex, not from the real record count. Each pass reads a chunk and advances currentRecordIndex by rawDataBuffer.Count. Once the reader runs off the end, it returns an empty buffer, the count stops growing, and the loop spins forever. The existing comment even says so. I could clamp numDataRecordsToProcess against the file's record count before the loop, but that needs an extra count of the file up front. Stopping on an empty read is simpler, and it also covers any other case where the reader comes up short. So right after advancing the cursor I break when the buffer is empty, and I rewrite the comment to match.

The break comes before any per-chunk work, so an empty chunk writes nothing. Cancellation should still behave as it does now. The test should set EndingIndex to 9 and run ProcessFile with a timeout to prove it returns. It should then check that the output .rtx holds 5 records, which is probably every record in the sample file.